In SetsubiDialog, the locked-state thumbnail tint is written as a hand-built colour. The unlocked branch beside it uses a named colour. The tint should read as the plain black silhouette it is, in the same style as the other branch, so the intent is obvious at a glance.

When the room's people are not yet unlocked, either because `room.people.count` is zero or below or because `IsUnlocked()` returns false, the thumbnail switches to the silhouette atlas. It is then tinted with `new Color(0, 0, 0)`. Otherwise it uses the source atlas and `UnityEngine.Color.white`. The three-argument constructor gives opaque black, alpha 1, so it already renders the same as `Color.black`. The problem is readability and consistency, not behaviour. A reader has to work out that the literal means "black", and it sits beside a named constant.

I'll use `Color.black` for the locked branch and leave the ternary, atlas choice, sprite name, `MakePixelPerfect` and scale handling untouched. I'm keeping the unlocked branch's fully qualified `UnityEngine.Color.white` as it is, to keep the change minimal. Since the file already resolves `new Color` unqualified, `Color.black` should resolve to the same type. It's worth a quick check that no other `Color` type shadows it. Rendering output should be identical, so a check only needs to confirm that the locked thumbnail still shows an opaque black silhouette.